The board manager no longer builds, so the game cannot be played. Code that resets and refills the board goes through a separate reset manager for the tile grid instead of the board's own instance. Several helpers it calls do not exist, and some candy combo handlers are defined twice across the partial class. Some special-swap combos also point at handlers that are gone. I want it to build again, with the board reset keeping its crystal layers and every special swap pairing reaching a real handler. A turn should also finish with its end-of-turn scoring before hints start.

Right now the refill and reset paths in BoardManager reach the tile grid through ResetBoardManager.instance. That covers fetching a new sprite while filling columns, the target position in DropTargetTiles, and the sprite set on a landed tile. The reset block that destroys every tile, sets targetTile and fillStart, and calls GenerateBoard uses it too. The same code calls CheckCrystalPresence, and elsewhere the class relies on IsTileClockCascadeFalling, CheckBombCount and ComboSoundPlay, none of which has a body in this class today. CandyVsCandy, CandyVsLine and CandyVsBubble are declared here and, probably, also in another part of the partial class. Either problem alone stops the build.

All of these calls act on the board's own grid, so I am pointing them at BoardManager.instance rather than bringing back a separate reset object. A second singleton that holds the same tiles array is just a way for the two grids to drift apart. In the reset block, the remaining BoardManager.instance calls act on the running board, and fillStart is cleared after the 0.8 second wait as before. GetNewSprite becomes public because other classes probably want a weighted random element too. Within this file it is only called through the instance.

The helpers stay small. IsTileClockCascadeFalling reports true while any MOVING_CLOCK sits directly above an EMPTY_BLOCKER. It starts y at 1 so the cell below is always inside the grid. CheckBombCount counts both BUBBLE_BOMB_I and BUBBLE_BOMB_II and sets LevelManager.instance.hasBomb to whether any remain. ComboSoundPlay plays Clip.CascadeClear only while cascading is set, so a first refill stays quiet. CheckCrystalPresence copies the tile's crystalLayer into LevelManager.instance.cells before the tiles are destroyed and the board is rebuilt from those cells. The call is already guarded so EMPTY_BLOCKER cells are skipped, and the value is read from tiles[x, y] in the same loop pass that passes BoardManager.instance.tiles[x, y] to Destroy. I should confirm that Destroy being deferred to the end of the frame means the Tile component is still readable there.

In the swap dispatch, H_LINEVsBubble and V_LineVsBubble no longer exist. Bubble against a line now goes to BubbleVLineH and BubbleVLineV, called directly rather than yielded. I still need a look at whether those start their own coroutines. If they do, the rest of the turn may move on before the blast finishes. CANDY_VS_WHIRLPOOL now falls to CandyVsCandy instead of the missing GeneralCandyVsWhirlpool. After deleting the copy here, I must check that the surviving CandyVsCandy behaves sensibly when one partner is a whirlpool. The same goes for the surviving CandyVsLine and CandyVsBubble matching what the dispatch expects.

At the end of a swap, after the ice update and before the hint coroutine restarts, I yield on EndTurnScore. Scoring then settles before a hint can appear over a board that is still changing. EndTurnScore has to exist as a coroutine somewhere in the partial class, and that needs checking too.

A test should first prove the class compiles with one definition of each combo handler. After a reset, a cell that had a crystal layer should come back with it. Clearing the last bubble bomb should turn hasBomb false, and a remaining BUBBLE_BOMB_II alone should keep it true. A clock over an empty blocker should count as falling, while one on row 0 should not throw. Bubble-vs-line and candy-vs-whirlpool swaps should each run without a missing-method error, and the hint should start only after end-of-turn scoring.